When a DTM asks the project view dialog for a message box with Cancel as the default on Yes/No/Cancel, or Ignore as the default on Abort/Retry/Ignore, pressing Enter answers a different button. Enter should always answer the default button the DTM requests, so users don't pick an unintended choice.

Today the switch that turns the DTM's default-button request into a MessageBoxDefaultButton uses one fixed position for the Cancel and Ignore requests. msgDefaultButtonsCancel always becomes Button2, and msgDefaultButtonsIgnore always becomes Button1. That position is right for button sets where Cancel comes second, but in YesNoCancel Cancel is the third button, so Enter currently gives No. In AbortRetryIgnore, Ignore is also third, and Button1 makes Enter give Abort. The No case already depends on the button set, and I'll follow that approach. Cancel and Ignore should map to Button3 for YesNoCancel and AbortRetryIgnore respectively, and keep their current mapping for every other set. Changing the fixed values would break the sets where those mappings are correct today.

The existing test checks only the second default of YesNoCancel. I'll make it a theory that pins that case along with Cancel on YesNoCancel and Ignore on AbortRetryIgnore. Each case presses the focused button and asserts the result the DTM expects.